Many save routines in our forms bind their database parameters by calling Parameters.Add and storing the returned index in a local integer that is never read. This affects this employee form's query section and similar code in other forms. The names, such as F14, F98, param_8, p1 and bac, mean nothing. They clutter the code, draw analyzer noise and suggest the indexes matter when they do not. The unused captures should go. Every parameter must still be added with the same name, value, helper and order, so what reaches the database does not change.

In the query region of this form, each field is bound with dbCommand.Parameters.Add, wrapping a DBUtils helper such as GetDBParamString, GetDBParamInt32BiggerThan0, GetDBParamDate, GetDBParamBool or GetDBParamDecimal. Most of these calls assign the result to a local integer: F14, F15, F24, F37, F106, F124 and so on. The rest are bare calls. The return value is the position of the new parameter in the collection, and nothing in this block reads it. It is unclear why some lines capture it and some do not. The numbering of the locals follows no visible scheme, and F110 comes before F98.

The need is readability and lint noise, not a behavioural bug. Unused locals probably get flagged by IDE analyzers. They also make a reader wonder whether some later code depends on a parameter's index, for example to set its value afterwards. Before dropping them, I have to confirm that no later statement in the same method refers to F14 through F124. Because they are locals, the compiler settles this for me: if anything still used one, the build would fail. The same holds for param_8 to param_25, p1 to p9 and the ps/op/rt/s/n/bac set in the other forms touched by this sweep.

I'm turning each line into a plain call statement. I'm not using a discard assignment or wrapping the bindings in a helper that takes a list of name/value pairs. A discard would keep the visual noise for no benefit, since C# already allows an expression statement that ignores a method's return value. A table-driven rewrite would change far more than needed and would make the order of bindings harder to check by eye. Keeping one Add per line means every other part of each line stays as it is: the _M(...) name argument, whose form is unclear but untouched, the control it reads, and the helper chosen.

Order is the main edge case. If the provider binds positionally, the sequence of Add calls has to match the placeholders in the command text. So I'm not reordering anything, including the odd spot where the tbxPersCodeView binding comes before tbxSocialSecurityNr. The tax-range branch also needs care. When cbxTaxRange.SelectedIndex is greater than 0, it binds SelectedIndex minus one through GetDBParamInt32. Otherwise it binds DBNull through GetDBParamInt32BiggerThan0. Either way exactly one parameter is added under the same name, and both branches stay as they are apart from losing the F37 capture. The comment explaining the index-to-value mapping stays.

The sweep covers other files with the same pattern. These include the fixed-asset insert that binds AmountDB and AmountDBLCY, the delivery line insert and update with the repayment branch, and the owner/bank binding block. In each I'm doing the same mechanical thing and leaving the surrounding comments and conditions untouched. There are probably more files with this pattern that I should search for, so the cleanup is consistent rather than partial.

A test should show that the command each routine builds is identical before and after. It should check the same number of parameters, in the same order, with the same names, types and values for a given set of form inputs. For this form that means covering both branches of the tax-range condition: one case with SelectedIndex 0, which should yield a DBNull parameter, and one with a higher index, which should yield that index minus one. A successful build shows that no removed local was referenced anywhere else.